Tapping the "max" button on the quantity picker of the confirm page throws a divide-by-zero when the unit price is zero. This happens on Use pages and for free items. In those cases max should fill in a sensible upper quantity instead of crashing.

The max-button handler sets maxCount to this.dangqian / this.danjia, which is the number of units the current balance can afford. The comment above it already says danjia is 0 for Use pages and free items, so the integer division throws there. When nothing costs anything, the balance is not what limits the count. The picker's own upper bound is what should cap it. I'll guard on danjia > 0 and keep the existing division in that branch. Otherwise I'll fall back to Mathf.Min(99, this.maxNum), meaning the item's maxNum capped at 99.

The gift branch that follows still narrows maxCount by the remaining buy count, so a free gift gets limited the same way a paid one does. I'll update the comment so it no longer says the division throws. It also needs a look to confirm that maxNum is set before this button can be tapped on Use pages. A test should check that a balance of 250 at 30 each gives 8, and that danjia 0 gives min(99, maxNum) with no exception.